In the converter class that maps between PhotometrySuite enums and the unified luminaire data enums, the symmetry and interpolation conversions can only be called as plain static methods. The new creator and factory code has to spell out the class name at every conversion. These conversions should read naturally at the call site, as a method on the value itself, so the mapping code stays short and readable.

The class is already a static class in the LuminaireDataTools.Extensions namespace, but three of its converters have no `this` modifier on their first parameter. They are `ToUnifiedLuminaireData` for the PhotometrySuite `LdtSymmetry`, and the two `ToPhotometrySuite` overloads taking the unified `LdtSymmetry` and `InterpolationType`. So callers have to write `PhotometrySuiteConverter.ToPhotometrySuite(x)`. Adding `this` to each first parameter makes them extension methods. Existing static-style calls keep compiling, so nothing that already uses them breaks. I'm not changing the switch bodies. The fallbacks to D and Linear stay as they are, which means an undefined or unmatched value still converts without throwing.

I'm making them extensions rather than wrapping each call in a local helper, because that is what the namespace implies. The new creator file already imports LuminaireDataTools.Extensions. Callers in the same namespace need the unified `LdtSymmetry` and `InterpolationType` aliases so that the receiver type resolves to the right enum. That is probably why the factory file now aliases `LdtSymmetry`. A test should call each conversion as `value.ToPhotometrySuite()` and as `value.ToUnifiedLuminaireData()`, check that the round trip preserves every named member, and check that an undefined integer cast falls back to D.